When the SDK starts up, it asks the configuration service for the allowed list of events. If the host app sends an event, for example HEARTBEAT, before that answer comes back, the event probably gets dropped, and a survey that should have fired never shows up. Events sent during that window should be held and sent once the allowed list arrives. There should be a test that guards this.

Today the tests cover events sent after startup has finished, such as the product-key survey URL check. None of them covers the window between the start of the configuration request and its answer. I suspect the SDK checks each OnCommand against the allowed list as it arrives. If that list is still empty, the event is probably thrown away instead of waiting. I still need to look at the SDK's queueing code to confirm this. The fix belongs there, and this test file is where the behaviour gets pinned down.

For the test, I rewrite Config.json in AppData so AutodeskUrl points at a "held/" path under the test server's base URL. I serve that path with my own HttpListener, which lets me decide when the response goes out. The steps are: start the API with Production and "token-1", and wait up to 90 seconds for the configuration request to arrive. While it is still unanswered, send HEARTBEAT. Then reply with a JSON array containing "HEARTBEAT", close the response, and call AwaitSurvey. The test must show that the event is neither lost nor rejected while the list is unknown, and that it gets sent once the list allows it. It needs the System.Net and System.Text usings.